Setting up a board in the job and rule tests is noisy today. Each test that needs a few bricks on a row either calls the single-cell placement helper once per cell or runs a small loop with index arithmetic or a pattern array to work out coordinates and colours. A reader has to run that arithmetic in their head to see what the board looks like. I want the test setup to read as the board itself, row by row and left to right, with gaps left plain, so each test's starting layout is obvious at a glance and easy to change.

Right now the tests build boards with Play.Place(x, y, type), one cell at a time. Some wrap it in loops: four reds via a for over x, nine sand via i % 6 and i / 6, and a yellow/green checker via tPattern[(i + i / 4) % 2] followed by two single places for a sand and a yellow. The rule tests do the same with local tRow arrays and extra Place calls for row 1. The layouts are correct, but the intent is buried in index math.

I'll add a helper to the static Play class, PlaceRow(int y, params BrickType[]), which walks the array from column 0 and calls the existing Place for each entry. It has to skip EMPTY entries rather than place them, because some layouts start a row with gaps, like row 1 in OnlyTheBlindCheckJoinsYellowAndGreen, where the yellow and green sit at columns 3 and 4. Skipping also avoids spawning a mesh for an empty cell. A params array keeps call sites to one line per row. A two-dimensional grid argument would be another option, but rows of different lengths and the board's y-up indexing make a per-row call clearer. The helper does no bounds checking. Arrays longer than the board width would reach Place with an out-of-range x, so callers keep to six or fewer entries.

For each converted test I have to confirm the layout is the same, cell for cell. The nine sand become a full row 0 of six and three at the left of row 1, which matches i % 6 and i / 6. The checker formula gives Y G Y G on row 0 and G Y G Y on row 1. Row 0 then continues with the SAND at 4 and the YELLOW at 5, so it becomes one six-entry row. I'll add a short comment saying the checker is meant to defeat the normal checks and leave a lone yellow. The two-brick slide test collapses to a single row of RED and BLUE.

No new test is needed. The existing assertions on cell types, speed multiplier and score text already pin the behaviour. If PlaceRow shifted a column or placed an EMPTY, those expectations (for example the 1.25 multiplier or the "<b>50</b>" score) would fail.